The shared constant and mail-type enums in Teldetec.COMMON have been renamed, so the client's friend code no longer compiles. The friend manager still asks the common-constant table for the recommended-list size, the recommended-list refresh interval and the friend-point send time by their old enum member names. It also opens the mail composer with the old mail-info type. The friend system should build against the renamed enums again and keep reading the same table values, because recommendations, refresh timing, point-sending and friend mail all depend on them.

CFriendManager reads several tuning values through NrTSingleton<TableCommon_Constant>.Instance.GetCommonConstantValueByType. Initialize_RecommandList sizes the recommended-friend slots in _dicFriendInfo[eFriendListType.FRIEND_LIST_FIND] from one constant and starts _timeUpdate_Recommandlist with the refresh period from another. The request path near the bottom of the class stops, resets and replays that timer with the same period before it sends GS_FRIEND_RECOMMANDLIST_GET_REQ. IsSendPoint uses a third constant as the hour of day that builds dtReset. The send-mail path calls _uiMailInfo.SetMailInfo with eMailInfoType.NEWMAIL and then sets the target name.

The enum members these calls use (FriendRecommandListMax, FriendRecommandListUpdateTime, FriendSendPointTimeOffset, NEWMAIL) are being renamed in the shared enums. The other call sites moving with them show this. UIFriendDlg moves from FRIEND_SEARCH_LIST_MAX to FRIEND_RECOMMAND_LIMIT for the find list. The guild popup moves from MAIL_SEND to WriteMail_Guild. Raid, store and package code are renamed the same way. This file has to follow or it will not compile. The table data and the meaning of each value should stay as they are.

I need to map each old name to its new one. The list maximum becomes FRIEND_RECOMMAND_LIMIT, the same member UIFriendDlg uses for the find list's max count, so the manager's slot count and the dialog's count display stay consistent. The update period becomes FRIEND_RECOMMAND_REFRESH_LIMIT. The point-send offset becomes FRIEND_POINT_SEND_COOLTIME. The personal mail type becomes WriteMail, which pairs with the WriteMail_Guild the guild popup now uses. I am choosing a direct rename over adding obsolete aliases to the enum. The enum is shared and the rest of the codebase is being moved in the same sweep, so aliases would only keep two spellings alive.

One mapping needs a second look. FRIEND_POINT_SEND_COOLTIME sounds like a duration, but IsSendPoint passes the value as the hour argument of a DateTime constructor. If the table stores it as a cooldown in hours, anything above 23 would throw. I will keep the current usage, which treats it as a reset hour, and check that the underlying table entry is still the same one. Both timer call sites must use the same refresh constant so the first arm and every later re-arm agree. The comment above Check_GetRecommandList mentions the update-time key and should name the new member so nobody searches for a name that no longer exists. Its prose still refers to the XmlCommonConstant field names, and that can stay.

The rest of the project needs a search for any remaining references to the old member names, because other files in the sweep are not all known to me. The mail UI's handling of WriteMail should also be checked against what NEWMAIL did, in case the rename changed the behaviour and not just the name.

For tests, the first requirement is that the friend code compiles. A behavioural check should confirm three things. The number of recommended slots after initialisation should equal the table value for FRIEND_RECOMMAND_LIMIT. The refresh timer should be set to the FRIEND_RECOMMAND_REFRESH_LIMIT value on both the init path and the request path. IsSendPoint should give the same answer for a fixed clock and send time as it did before. Opening friend mail should still fill in the friend's name as the target.